When a client sends BeginAcquisition to the ConeBeam endpoint with no data at all, the agent should answer with its normal error saying the request carries no parameters. It should not fail on the missing payload instead. The test suite also never checks this case.

The suite also never checks what the acquisition thumbnail looks like. A uniform placeholder image passes just as well as the real middle slice rendered by DCMTK's dcmj2pnm. The wanted outcome is tests that show both: a parameterless BeginAcquisition is refused with a clear error, and the thumbnail holds real image content.

Right now the test driver's Send always runs the payload through MessageBroker.Serialize, even when the payload is null. A null argument therefore probably reaches the agent as a serialized null literal, not as an absent Data field. The existing null check in the behavior already copes with that literal. So the case a real client can produce, a message whose Data is simply null, is never exercised. On the agent side, BeginAcquisition passes agentMessage.Data straight to Deserialize. With a null string that probably throws before the "carries no parameters" error is reached.

I'll guard the deserialization so that null Data gives null parameters and falls into the existing Error path. I'll also make Send leave Data null when the payload is null. The new test connects to /ConeBeam, sends BeginAcquisition with null, and checks two things: the next message is "Error", and its Data contains "BeginAcquisition in ConeBeamBehavior carries no parameters." Pinning the exact text also pins the behavior name used in the message. I need to check that no other test relies on Send(…, null) producing the serialized literal.

For the thumbnail, the receive handler currently keeps only the length of each binary frame as an AgentMessage. I'll record the raw bytes of the most recent binary frame in a LastBinary property. I'll set it before the message is added to the queue, so by the time the test has consumed "Completed" the bytes are already there.

The acquisition test already asserts files + 1 binary frames. The last one is probably the thumbnail, but I need to confirm that ordering in the sender. I'll decode it with ImageSharp as L8 grayscale and require the spread between the brightest and darkest pixel to exceed 64.

I considered comparing against a stored reference image or a checksum. Both would break on minor DCMTK rendering or version differences. A contrast threshold only proves the image is not flat, which is exactly the difference between a placeholder and a rendered slice.

ImageSharp has to be available to the test project, probably as a package reference. If the thumbnail is not an image ImageSharp can decode, the Load call fails the test outright, and that also counts as a useful signal.